The modem UI tests wait for "the modem is idle again" in several ad hoc ways. Some check only the info text, others also check that the action buttons are enabled, and the timeouts differ. The MONI value wait parses raw control text by hand. As a result a test can click the next button before the form is ready. Every test should wait for the same idle state, with the same generous timeout.

Right now each test spells out its own wait. The helper after clicking button5 checks that button2 is enabled and that infotext reads "Modem Connection OK". The MONI and MONP steps check only the infotext. That means they can move on while button2 is still disabled, and then the next Click or AssertActions races the form. These calls also use WaitUntil's default timeout, while Connect passes 60. The MONIv1 wait reads Find<Control>(...).Text and splits on '\0' itself, which duplicates what Shown is probably there for.

Connect already holds the full idle condition with a 60 timeout. I'll lift that into a WaitIdle method on the window wrapper, have Connect call it, and replace every inline idle check in the tests with it. A per-test lambda with the extra condition would also fix the race, but it would keep the duplication that caused the drift. For the MONIv1 value I'll compare w.Shown("MONIv1") to "-67" through ModemWindow.Wait with a 30 timeout, so it uses the same text accessor as the later assertions. The tests should still pin down that MONPb is hidden during MONI and visible again once the modem is idle, and that AssertActions(true) holds after each idle wait.